The content-plugin wrapper is hard to read and maintain. The enum of plugin field type codes has a vague name that doesn't say it holds types. The buffer length 1024 is written out as a bare number in several places, so the sizes can drift apart. Some locals have cryptic names, such as `k` for the length passed to the plugin and `m_units` for a local array, and there are redundant temporaries and a no-op `ToString()`. I want this cleaned up with no change in behaviour: same field list, same detect string, same values for every field type.

Right now the wrapper loads a plugin DLL and calls its exported functions through delegates. `GetDetectString` zeroes the first byte of a buffer, passes the literal 1024 as its length and decodes the whole buffer with the ANSI code page. The field enumeration loop calls `ContentGetSupportedField` with a length held in a local `k` set to 1024, on two `StringBuilder`s whose capacity is also set to 1024. It stores `k` as `PlugField._max`. `GetValue` falls back to 1024 when `_max` is zero, then switches on `_type`, casting members of the `Fields` enum to int.

The problem is naming and duplication, not logic. The same size is spelled out in five places, and nothing ties them together. `Fields` reads like a list of fields when it is a list of type codes. `k` hides that it is the maximum length handed to the plugin. `m_units` looks like a member field but is a local. There are also throwaway locals that are returned straight away in `FreeLibrary` and `GetDetectString`, and a `result = result.ToString()` on a string in the fulltext branch that does nothing.

I'll rename the enum to `FieldType` and update every `case` label and comment that mentions it. I'll replace each literal 1024 with one shared size constant, `MAX_PATH`. I'll rename `k` to `maxlen` and `m_units` to `units`, return the call results directly, and drop the no-op `ToString()`. I'm using one named constant rather than a per-method local like `k`, because the enumeration length, the builder capacities, the detect buffer and the zero-length fallback all have to agree. A single name makes that agreement visible. I won't change how buffers are decoded or how results are cut or trimmed, because the goal is a rename and tidy only.

The constant is what needs care. If `MAX_PATH` is not 1024, behaviour changes. The length passed to the plugin, the `_max` stored per field and the tab-separated `lines` output would all shift. In `GetDetectString` the length passed must not exceed the size of `b`, and that allocation sits outside the code I'm touching, so I still need to check it matches. The name usually suggests a smaller Windows value, so I have to confirm its actual definition before relying on it. The comments that still say "1024-byte buffer" and "replaced with 1024" then need to match whatever value it has.

`Fields` is declared `public`, so renaming it breaks any code elsewhere in the project that uses `Fields.`. Those references need updating too. The comment above `case 10`, which says the enum does not list that code, should name the new enum. Once the rename is done, I should search for both the old enum name and stray 1024 literals to make sure none remain.

For tests, I want to pin down that nothing observable moves. Against a known plugin, the enumerated field list should have the same names, units, stored max length and type codes, and the `lines` text should match byte for byte. `GetDetectString` should return the same string. `GetValue` should give identical output for a string field, a 32-bit and a 64-bit numeric field, a floating field, a boolean field and a multiple-choice field. It should also behave the same for a field whose stored `_max` is zero, so the fallback length is exercised.